The awards list shows every award by name and description, but gives no hint of which ones the player has already earned. Players need each unlocked award marked in its row, and opening the awards screen should clear the "recently unlocked" state.

Today each AwardData row is built from the game services award JSON. It keeps only the localized name and description, and ToString gives "name: description". Nothing ties a row to the player's progress. On the GameDataClass side, ResetAchievementsRecentlyUnlocked is an empty method, and its comment says nothing is drawn as new. So I plan to have GameDataClass read the unlocked award ids, plus the recently unlocked ones, from the game data JSON as string lists. Each AwardData will then check its own id against the unlocked list and add " (unlocked)" to its label. The reset method will clear the recent list.

Checking the id once, in the constructor, fits how the row already resolves its strings, and it stays correct because the list is rebuilt each time the screen opens. If the JSON arrays are missing, the lists are probably just empty. The screen test should pin down three things: an unlocked row reads "Clones: Clone a koi. (unlocked)", a locked row gets no suffix, and the recent list is empty after the screen opens.